Replacing an element with a converted instance fails to update the owning object's property, because the setter is looked up on the wrong type. Also, assigning a transaction manager does not reliably reach child elements. Both should work so models stay consistent.

When an element swaps itself for a new instance, the code resolves the property setters with Definition.LookupPropertySetters(this.GetType()). It then calls InvokePropertySetter against this.Owner, using a property name taken from QueryPath. The property lives on the owner, so the dictionary comes from the wrong type. The name is then probably missing or points at an unrelated member. Building the lookup from this.Owner.GetType() makes the dictionary match the object it is applied to. A test should replace a child whose type differs from its owner and check that the owner's property now holds the new instance.

SetTransactionManager currently stores m_transactionManager first and then calls PropagateTransactionManager with that field. PropagateTransactionManager probably reads the current field, for example to compare the old and new manager or to detach from the old one. Storing first makes it see the new value already in place, so it may skip or mishandle the children. I'll propagate the incoming value before updating the field. I still need to check PropagateTransactionManager to confirm that it relies on the old value. A test should assign a manager to a parent that already has children and assert that each child receives it.